Several of the decoration character-state classes store their decoration component in a private field named after the Drarivan statue, even when the component is a PictureBook, RyuguBook, ApparelDrarivanBook or MiniIslandStarIsland. In the PictureBook state, every lookup of entry points, routes, lock releases, leaf particles and ripples reads as if it touched a statue. That misleads anyone who reads or copies these classes. I want the field to have one neutral name that says "this state's decoration" and is the same across these state classes. Behaviour must not change at all.

In the PictureBook state, the private field drarivanStatue is typed PictureBook. DecopartsRoutine fills it with decoparts.GetComponent<PictureBook>(). After that it is the single handle every action routine uses. It supplies GetEntryPoints and transform.localPosition when a change of action builds the new RoutineParam. It supplies GetRouteParam for the new route. Each routine uses it for the DecLockRefCount that releases the tap lock. The leg-swing actions use it to toggle leafParticleLeft and leafParticleRight. CreateRippleEffect uses it to instantiate rippleEffect and parent the ripples.

The problem is only the name. The field looks like it was named for a statue decoration, and the same name shows up in sibling states whose decorations are books and islands. Someone reading the PictureBook code would reasonably think it reaches into a statue object. Anyone writing a new decoration state from one of these templates carries the wrong name forward again.

I am choosing m_Decoparts, and I will apply it identically in every state class that uses the statue name. Another option is to hoist a typed accessor into CharacterState_DecopartsBase, since the base already exposes the raw decoparts object. But each subclass needs a different component type. That would require a generic base or casts at every use, which is a structural change far beyond a rename. A private field per class with one shared name keeps the type information local and makes the classes read alike. This class needs nothing else.

Every reference changes, but the logic does not. The null guards before DecLockRefCount stay exactly where they are. The leaf-particle and ripple code still dereferences the field without checking it for null. I am leaving those accesses as they are and only renaming them, because changing guards is not what this task is about and would mix a behaviour change into a rename. The declaration carries no serialization attribute and is private, so Unity probably holds no serialized data keyed on the old name. I should still confirm that nothing reaches it by reflection or string lookup.

The same rename goes into the ApparelDrarivanBook, RyuguBook and MiniIslandStarIsland states. There it also has to cover the comments and doc summaries that mention the old field, such as the note that action routines rely on the field being set in DecopartsRoutine, and the remark about IsEffectWaitFlag being read without a null check. Those comments should name the new field so they stay accurate. Other decoration states probably use the same name too, so I will search the project for drarivanStatue. I will rename it wherever it is this private field in a state class, and leave alone any usage where the name truly refers to a statue.

There is no new behaviour for a test to check. The build must compile cleanly, which catches any missed reference. A search should show no leftover drarivanStatue in the touched state classes. A quick play-through of a PictureBook decoration should confirm that taps unlock after each action, that leaf particles start and stop on the leg-swing actions, that ripples appear under the decoration, and that a season or action change still puts the pet at the right entry point.